The BPMN export task can only be built through a model provider resolved from the session's data source. Callers that hold just a user session and a schema provider cannot run an export. They need to export for the session's user, with the objects' settings read from the schema provider they supply.

Today BPMNExportTaskModel gets its BPMNEximModel from bpmnEximModelProvider.ResolveModel(m_userSession.DataSource) in its existing constructor. The schema provider stored in m_SchemaProvider comes from that wiring as well. A caller with only a UserSession has no way to create the task, and no way to pass in its own schema provider. I plan to add a constructor that takes just the UserSession and builds a BPMNEximModel directly from a fresh BaseModelDeps and DbAccessProvider. I will also add an ExportModelAsync overload that takes the schema provider, a cancellation token and the identifier. It stores the provider in m_SchemaProvider and then delegates to the existing ExportModelAsync, so the export logic stays in one place.

I still need to check whether a BPMNEximModel built this way gets its DataSource and identifier before the export reads them. The provider path may set these up, and the direct construction may not. The overload also overwrites m_SchemaProvider on every call, so a task instance that is reused takes the latest provider. A test should build the task from a session, call the new overload with a stub schema provider, and confirm that the stub's settings reach the HtmlResult.